Sending a view event can fail or corrupt the listener list when a listener registers or unregisters at the same moment. This happens either from another thread or from inside its own OnViewEvent callback. Listener registration and removal must stay consistent with event dispatch, and listeners should be able to unregister themselves while handling an event.

Right now SendViewEvent takes a lock on listListener while it walks the list, but RegisterEvent and UnregisterEvent touch the list with no lock at all. The comment in SendViewEvent admits this. So another thread can add or remove a listener in the middle of iteration, and the enumerator will throw or skip entries. A second problem holds even on one thread. C# locks are re-entrant, so a listener that calls UnregisterEvent or RegisterEvent from within OnViewEvent changes the list under the foreach, which invalidates the enumerator.

I'll lock on listListener in both RegisterEvent and UnregisterEvent, with the Contains/Remove pair inside one lock. In SendViewEvent I'll iterate over listListener.ToArray() so callbacks can change the real list safely. Using a snapshot means a listener removed mid-dispatch may still get the current event. That is acceptable, and the early break on a true result still applies. Tests should cover a listener unregistering itself during dispatch without an exception, and concurrent register/unregister alongside sends.